When a die pattern face reads the rotation of its symbol sprites, the angle it reports is wrong. A symbol that is turned 90 degrees in the scene does not come back as 90. Downstream layout that relies on the symbol angle therefore places or rotates symbols incorrectly. The reported angle should be in degrees and match what the transform shows.

In DiePatternFace, building each DieSymbolInfo reads the symbol's angle from rendererTransform.localRotation.z. That is the z component of a quaternion, not an angle. For a 90° turn about z it is about 0.707 (the sine of 45°). Anything consuming Angle as degrees gets nonsense. The fix is to read localEulerAngles.z, which is the z rotation in degrees. I could convert the quaternion by hand, but the Euler property already does this. One edge case: Euler angles come back in the 0 to 360 range, so a −90° rotation reads as 270. That is equivalent for placing a sprite, though it is worth checking whether any consumer compares angles numerically.

For the test, I'll build a face GameObject with a SpriteRenderer and give it a child symbol, also with a SpriteRenderer, at localRotation Euler(0, 0, 90). After adding DiePatternFace, I'll call GetDiePatternFaceInfo and assert that the single symbol's Angle is 90 within 0.01. The test file needs the Presentation.Die namespace imported.